Each radar UI test should start from the same known radar state: factory default settings, standby, no targets. Today a test window inherits whatever the shared radar handler was left in by the previous test. That makes results depend on test order, and a later test can pass or fail because of what an earlier one changed.

The test window wrapper builds the window from Program.BuildWindow, shows it and pumps messages. It never touches SharedModuleManager.RadarHandler. That handler is shared across the whole test assembly, and parallelization is disabled, so tests run one after another against the same object. Any status or setting a test changes leaks into the next one. Once the menu tests check every main-menu entry's state in transmit and in standby, leftover state matters even more. The same goes for tests that navigate through the presentation panel to reach the waypoints/routes panel.

I'll reset the handler in the window constructor, before the window is built. I call ResetToTheFactoryDefaultSetting and then set Status to StandBy, so the menu builds from a clean state. Doing it in the one shared constructor beats adding setup to each test class. The constructor's doc comment also promises no targets. I haven't checked that the factory reset clears targets, so that still needs a look. A test should pin down that a fresh window starts in StandBy, with transmit-only buttons not in their Normal state, no matter what the previous test did.